The public static helper that creates a new, empty DataTable from a reader's column schema is named as though it builds a single row. That misleads callers and readers of the chunked import loop. It should carry a name that matches what it returns.

The method BuildRow takes an IDataReader, creates a new DataTable and adds columns from reader.OleDbColumns(). It returns a table, not a row. Inside the do loop of the chunking code it is called once per chunk to get a fresh table, and the loop then fills that table up to the chunk size. The name suggests a per-row operation inside that loop, which is easy to misread next to the comment about not reading a row once the chunk is full. Renaming it to BuildTable fixes that without changing behaviour.

I am only renaming. I am not splitting it or changing its signature, because the body is already correct. The method is public static, so other callers may exist, and I still need to search the solution for them. The search is for BuildRow specifically. If any exist, they break at compile time, not silently. No new test is needed beyond the existing import tests still passing.